When an attachment download from the router fails, the download method still returns the local file path as if the file had been received. Callers go on to use a file that never arrived. A failed download should be reported as an error that names the attachment and its package. The file-view error dialog should also move to the current message-box flag naming.

At present the download method calls the client and logs the request and response through UserRequestRepository.Insert_In_DownloadFile. It stores the returned request id on attachment.UserRequestServiceId and then returns filePath. The clientResult.Completed flag is never checked, so an incomplete download looks the same as a successful one to the caller. I'll throw after the request has been logged and the id stored, not before. That keeps the audit record and the link to the attachment even on failure. The exception text names attachment.AttachName and attachment.PackageId so the failing item can be identified. I'm throwing rather than returning null because callers probably already handle exceptions and would not expect a null path. Those callers still need a look to confirm that a throw here is caught sensibly.

Separately, ViewFileAsync uses MelviliaMsgBoxFlags.ico_error. I'm switching it to MelviliaMsgBoxFlags.Error, in line with the flag renames elsewhere. A test should cover two cases. A non-completed client result must throw, still write the log record, and still set UserRequestServiceId. A completed result must return the path unchanged.